The mystery box spins erratically while falling instead of at a steady rate. When it lands on the zonster pile it never plays its landing wobble, and a wobble already under way can freeze partway. It should spin evenly, wobble on landing, and finish cleanly.

In Update, the falling spin passes trans.rotation.z + Time.deltaTime * rotationSpeed to Rotate. Rotate already takes an incremental angle, and rotation.z is a quaternion component, not an angle. Adding it each frame distorts the spin, so I pass only the time-scaled step. The landing wobble is never triggered because the check that starts it includes !jointsSolidified, and jointsSolidified is set true just before. I drop that term and keep !touchedThePile && !itemScalingDone, which still gives one wobble per box.

The scaling step itself is also gated on !itemScalingDone. Landing sets that flag, probably while a wobble is still running, so the scale stops wherever it happens to be. Gating on itemScaling alone lets the wobble end through its own logic. The base ZonsterPhysicsNode has the same two wobble issues and needs matching fixes. A test should check that a box landing on a zonster wobbles and ends at its normal scale, that a second contact does not start another wobble, and that the spin angle grows linearly with time while the box falls.